The customer point update is hard to follow because its local variable names do not match what they hold. The variable called "old point" actually carries the row's savepoint, the previously saved value sits under an unclear name, and the usepoint variable has an odd prefix. Please rename them to match their data without changing the SQL it produces. Also fix the misspelled LogFileExits method name.

Right now UpdateTable_Customers_Point parses usepoint into _x_usepoint and savepoint into _oldpoint. In EDIT mode it puts m_dOldPoint_Save into _Saveng_BACKpoint. It then computes _Saveng_point as usepoint minus savepoint minus that back value, and adds its negation to customer.curnpoint. The arithmetic is fine, but _oldpoint actually holds the current row's savepoint while the real old value hides under _Saveng_BACKpoint, so anyone reading the formula misreads it. I am giving each variable the name of what it holds. _usepoint and _savepoint mirror the row columns, _oldpoint takes m_dOldPoint_Save, and the result becomes _usedpoint. Only names change: declarations, parse order, the EDIT branch, the formula, and the negated value in the SQL all stay the same, and so does the 0.0 default outside EDIT mode.

The same cleanup renames LogFileExits to LogFileExists. That method is public, so every caller has to move with it. The startup code that calls it on GVar.logGlobal is one, and any other callers probably need a look too. A test should pin down that the generated UPDATE statement, and the curnpoint delta in particular, is identical for ADD and EDIT modes before and after the renames.